Kill-feed lines in the Map scene appear and then stay forever. Each entry should remain readable for a few seconds, then fade away and be returned to the game so it can be reused. Without this, the kill tips area fills up and goes stale during a match.

The scene builder makes the kill-info prefab as a disabled UILabel under the UI node, and it sets it as gm.killInfoPrefab beside killTipsRoot. Nothing on that prefab ever takes a line off screen. GameMain probably already has a HideKillInfo method that recycles a shown label, but nothing calls it. The cleanest fix is to build the fade into the prefab itself. I add a TweenAlpha that goes from 1 to 0 after a 3-second delay, and I hook its onFinished to GameMain through an EventDelegate that names HideKillInfo. Every copy then carries its own timer, and I don't need a per-line coroutine in GameMain.

The delegate is named by a string, so I should check that HideKillInfo exists under that exact name and that the delegate can reach it. I also need to check that the tween restarts when a recycled label is enabled again. A test should play an AI match and check the kill feed: lines appear at most about once per second and go away after their fade.